When the trial version runs under Mono, the print preview's own print button stays enabled, although it is disabled on .NET. Under Mono the preview dialog should behave the same as on .NET, with that button disabled.

When YukoKigenChk2 is false, PrintPreviewDialog1_Load looks for a child control named "toolStrip1" and disables its "printToolStripButton" item. The TryCast guard means nothing happens when no such tool strip exists. The dialog probably builds its controls differently under Mono and uses a ToolBar instead of a ToolStrip, so the lookup returns Nothing and the button is left enabled. I keep the existing lookup for .NET and add a fallback only in its Else branch.

In the fallback I take the dialog's ToolBar controls with OfType(Of ToolBar) and disable Buttons(0), which I expect to be the print button. Matching by position is fragile. I should check that index 0 really is print on the Mono versions we support, and guard against a tool bar with no buttons. A test should run the trial path under Mono and check that the print button is disabled, then run it on .NET and check the behaviour there is unchanged.